The shared form base class and helpers, such as frmPadreRadForm, GlobalesVariables and Rutinas, are being consolidated under a single top-level Clases namespace. Forms like frmTareoPlanillasTALTERO still point at the old per-project paths, so they no longer resolve or build. They should reference the unified location so every form derives from the same parent.

Today frmTareoPlanillasTALTERO inherits from PresentacionArchivosGdh.Clases.FormulariosPadres.frmPadreRadForm. It imports PresentacionArchivosGdh.Clases and pulls in GlobalesVariables through a static using on the old path. The shared classes are moving into a root-level Clases namespace, so those references go stale. Other forms show the same mix: some use Presentacion.Clases, some CapaPresentaciones.Clases, some PresentacionArchivosGdh.Clases.

Because this form lives inside PresentacionArchivosGdh.Tablas, a bare Clases.FormulariosPadres in the base-class position could bind to a nested namespace if one still exists. So I write global::Clases.FormulariosPadres.frmPadreRadForm. The static using becomes Clases.GlobalesVariables. That should be fine, because using directives sit outside the namespace block, although the resolution still needs a look. Every partial declaration of this class that names a base, including the designer part and the one with u_accion, must name the same base, or the compiler rejects the conflicting base classes. The test that matters is a clean build. After that, opening the form should confirm that the inherited padre behaviour and the global variables still work.